When an operation run by onStart or onExit contains several messages in a row, each one gets its own screen, and the form is closed and reopened between them. Closing and reopening like this is fragile: an earlier message can probably come back, or the screen underneath can show, at the wrong moment. A run's messages should appear one after another in one screen. That screen should close once, when the run ends, and no earlier message should resurface after the last one.

Today the workflow's Ask defaults to the static ActionsApplication.Run. For every interactive action it creates a new ActionsApplication, sets it as Current, and pushes a new ActionForm. When the user answers, ActionForm nulls its application, calls Close(), and only then passes the answer on. The next action then pushes a fresh form. So for every message the form is closed and a new one is opened, and how FormStack orders that close against the next show probably decides what appears. That is likely how a finished message, or the screen underneath, can show up again.

I will make ActionsApplication an instance owned by each ActionWorkflow. Its Run stores the action and the answer, shows the ActionForm the first time, and reloads that same form for later actions. The form's OnLoad clears its views first, and the reload goes through FormStack.InvokeIfNeeded so it runs on the UI thread. The workflow closes the form when it ends. An explicitly set Ask still takes priority, so existing tests that supply one keep working. With the form staying open, its own close-once guard goes away, so a repeated OK or Back press must not fire the answer twice. Answer therefore takes _answer and clears it before invoking it. The test puts two messages in both onStart and onExit, expects all four in order, checks that "Good night" never appears after the final "Lights off", and checks that the run still ends with exit 0.